Several backup-management paths in the LVDR code break or misbehave in multi-vCenter and partial-inventory setups. Removing a VM or backup group crashes with a null reference when the VM's UUID is no longer in the cached inventory. Deleting a VM's disk rows skips some of them. Clearing the backup-group custom field only reaches VMs of one vCenter connection instead of all of them. Building a backup group fails when a row names a VM that cannot be found. Proxy disk information collected from multiple VCB proxies ends up holding only the last proxy's disks. All of these should work correctly.

Two removal paths look up a VirtualMachine by UUID in vcBak.VmList. One handles a VM leaving a group, the other handles a whole group being removed. Each then loops over vm.ModifiedConfig without checking what Find returned. If a VM was deleted in vCenter, or the inventory is stale, Find returns null and the loop throws. The cleanest fix is to fold a vm != null test into the loop condition. That keeps the existing structure and simply does nothing when the VM is missing. I don't see anything meaningful to undo for a machine we no longer know about.

The disk-row deletion loop walks the child rows of the VmGroups→VmGroupsDisks relation forward by index. It also re-queries GetChildRows on every pass. If deleting a row drops it from what GetChildRows returns, the remaining rows shift down, and every other row gets skipped. Iterating from the last index down to zero avoids that, because removing row i never moves rows with a lower index. I'd rather not snapshot the array once. The body already re-queries by index, and walking in reverse is the smallest change that stays correct whether or not deleted rows still show up.

The custom-field reset only iterates bak.VmList and calls bak.SetCustomField through bak.VCservice. With several vCenters in VCinventories, VMs on the others keep a stale backup-group value. The fix is to iterate every LVDRBackup in VCinventories.Values and use that backup's own VCservice and SetCustomField for its VMs. Otherwise we'd be setting fields on a VM managed by a different connection. The ESX check (fullName not containing "esx") has to be done per connection too, since one vCenter might be a standalone ESX host. One thing still needs a look: count is used for progress reporting, while current now increments across all inventories. Count may need to cover the VMs of every inventory, or the progress will overshoot.

When building the VM list for a backup group, the lookup by row.VmName can return null. Passing that null to vms.Add and then dereferencing vm.Value in AddDatacenterToMap fails. Skipping the row with continue is appropriate, because there is nothing to back up. The IsLVDRBackupVmName call in the condition already receives the possibly-null result, so whether it tolerates null still needs checking.

For the VCB proxy disks, VcbProxyDisks.Clear() runs inside the per-proxy loop. Every proxy with a passphrase wipes what earlier proxies added, so only the last one's disks survive. Clearing once before the loop fixes the accumulation. It also means a proxy whose WMI query fails doesn't erase disks gathered from the others.

Tests should cover a few cases. Removing a group or VM whose UUID is absent from VmList should not throw. A VM with three or more disk rows should have all of them deleted. With two vCenter inventories, the custom field should be cleared on both. A backup group row naming an unknown VM should be skipped. Two proxies should both contribute rows to VcbProxyDisks.